The setup window's code that sends the date to the seismograph does not reliably get the day of the month from the date box, because the bare `Day` call is probably not reaching the Visual Basic date function. The day must come out as two correct digits, or the seismograph's clock is set wrong.

Before writing the year, the setup routine in `SetupSeismograph` writes the day of `TextBoxDate.Text` as two ASCII digits. It calls `Day(...)` four times: once for `z`, once for the single digit after a leading "0", and twice for the two characters cut with `Mid`. Inside this form class, the unqualified name `Day` probably binds to something other than the runtime date function, or is ambiguous, so the code either fails to build or calls the wrong member. The same kind of clash is why `Timer` is being written as `DateAndTime.Timer` elsewhere. The simplest fix is to qualify all four calls as `DateAndTime.Day`, which pins them to the function meant, rather than renaming whatever else owns the name.

The logic itself does not change. The `z < 10` test still pads with "0", and `Mid` still works on the number turned into text. The date text still has to parse as a date. I should also check the nearby `Month`, `Year` and time calls for the same clash. A test should set dates with days 5 and 23 and check that the bytes sent are "0","5" and "2","3".